Two typos make this code harder to read and search. The constant for the pause after a collision is spelled "AFHTER", and the loop over fractured chunks calls each one "chuck". Both names should be spelled correctly. Behaviour must stay exactly as it is, including the 0.5f wait value and the chunk reset logic.

The protected constant C_WAIT_AFHTER_COLLISION holds 0.5f, and I'll rename it to C_WAIT_AFTER_COLLISION. The constant is protected, so derived classes or other places in this file probably refer to it by the old name. Before renaming I need to search the whole project for every use of it. Otherwise the build breaks. I could keep the misspelled name as an alias, but that would leave the typo in place for no real gain.

The foreach over m_pFracturedChunks is a local rename of the loop variable from chuck to chunk. Nothing outside the loop is affected. Inside the loop every step runs the same as before: reactivate the chunk and its collider, clear ListAdjacentChunks, detach destructible chunks that are not yet detached, then reparent the chunk to transform. Both renames leave behaviour unchanged, so no new test is needed. A clean compile is the check that nothing referencing the constant was missed.